The UDP unicast slave class refers to the WPF dispatcher in two different ways. The `CreatePort` signature uses an opaque alias named `UsPPack`, and the `Connect` path spells out the fully qualified type. This makes the callback-thread parameter hard to recognise and the file harder to read. I want the dispatcher referred to clearly and consistently, with no change in behaviour.

Inside the namespace there is an alias, `UsPPack`, for System.Windows.Threading.Dispatcher. `CreatePort` takes its `appDispatcher` argument typed as that alias. Later, where the port is created, the code passes System.Windows.Threading.Dispatcher.CurrentDispatcher fully qualified. It is the same type under two spellings, and the alias name doesn't tell a reader it is a dispatcher at all. I'll drop the alias and add a `using System.Windows.Threading;` at the top of the file. Then both places can just say `Dispatcher`. I could instead keep the alias and use it at the call site too, but an unclear name would still hide the type. A fully qualified name everywhere is needlessly noisy.

This is purely a naming change. The parameter type and the CurrentDispatcher argument resolve to exactly what they did before. The comment that Connect should be called from the UI thread still holds. The one risk is a name clash: if any other imported namespace, such as the MELDARIA ones, exposes a `Dispatcher` type, the unqualified name becomes ambiguous. That is worth checking at build time. `CreatePort` is protected, so derived classes probably call it with a dispatcher. Since the underlying type stays the same, they shouldn't need edits. The existing behaviour is enough here, and a clean compile plus current Connect tests should cover it.